The loop that turns the weight history into "time;weight" lines walks it with an enumerator named `nene`. The name says nothing about what is being walked, which makes this pairing code harder to read and review. Give it a descriptive name, with no change in behaviour.

The loop takes an enumerator over `weightHistory`, which holds alternating DateTime and int entries. For each time it appends `ToLongTimeString()`. A second `MoveNext` then pulls the matching weight, and if there is one it appends ";" and the weight before the newline. A time with no weight after it is printed alone. The logic is fine. The problem is the variable name `nene`, which is unclear and hides the fact that one enumerator is being advanced twice per pass. That double advance is the subtle part of the loop, and a reader needs it to be obvious.

I am only going to rename the variable to `historyEnumerator` and update every place that uses it. I am not rewriting it as a foreach or an indexed loop. Those would change how the pairing works, and a readability fix is not the place to take that risk. Because the name is local to this block, nothing else has to change. A test should check that the output stays the same, including the case of a trailing time with no weight.